The pulse button control subscribes to its inner button's IsPressed changes through a property descriptor and never unsubscribes. That registration keeps the control reachable for as long as the inner button lives, so instances removed from the visual tree can leak. The control should stop listening when it leaves the tree and resume when it returns, so that press handling keeps working after reloads.

In the constructor, after setting LayoutRoot.DataContext, the control calls DependencyPropertyDescriptor.FromProperty for ButtonBase.IsPressedProperty on Button and adds IsPressedChanged as a value-changed handler on CustomButton. The comment there already admits that nothing removes it. Descriptor value-changed registrations are held strongly, so the handler, and with it this control, stays referenced. There is no change event for IsPressed, so I can't simply swap to a normal event. What I can do is tie the subscription to the control's lifetime in the tree. I'll hook Loaded and Unloaded in the constructor, remove the handler on Unloaded, and add it back on Loaded.

Edge cases drive the details. Loaded normally fires after the constructor has already added the handler, and it can fire more than once. A blind add would double-subscribe and run IsPressedChanged twice per change, so on Loaded I remove first and then add. Remove is harmless when nothing is registered. I'll keep the constructor registration so the behaviour before the first Loaded is unchanged, and update the comment. A test should pin down three things: after an Unload and Load cycle, a press raises IsPressedChanged exactly once; after Unloaded it does not fire; and an unloaded control can be collected.